The startup code in the launcher's App class is hard to read because of its local variable names. The value of the --render-preview argument is called prevStr. When it is pattern-matched, it gets the cryptic alias ps. The parsed --state value is named ps0, which looks almost the same as ps but means something unrelated. I'd like these locals renamed so each one says what it holds, namely an output image path or a stage. Behaviour, arguments and output must stay exactly the same.

Today the startup logic reads --render-preview into prevStr. Whether that value is null decides four things: whether Installer.Locate runs or a direct InstallLocation is built, whether Installer.EnsureRegistered is called, whether PlayerPrefs.MigrateLegacy runs, and whether the preview branch or the else branch runs. When the argument is present, it is matched as ps. The --state argument is then parsed into a Stage via Enum.TryParse with the out variable ps0, falling back to Stage.Downloading. Finally ps is handed to win.RenderPreviewAndExit. The names say little. prevStr could mean "previous string". ps and ps0 look related but are not: one is a file path and the other is an enum value.

I'll rename prevStr to previewPath and the matched alias to png, since RenderPreviewAndExit writes the preview image there. I'll rename ps0 to stage. I'll leave the structure alone: the null checks, the is { } pattern and the TryParse fallback stay as they are. Folding the repeated null checks into a single bool would be a bigger change than a naming cleanup needs, and it would blur the diff.

The main edge is scoping. stage has to be a new name inside this method, so it must not shadow any field or type member used nearby. The Stage enum type itself is fine because identifiers are case-sensitive. Every use of the old names needs updating, including the InstallLocation ternary and both null guards. No behaviour changes, so there's nothing new to test. A build plus a quick --render-preview run with --state and --settings would confirm the preview output is unchanged.